Flashing through the loader window misbehaves in three ways. When one image in the queue finishes and the next begins, for example after the settings are saved, the next image does not start at its first page, and a message goes out twice. Picking a firmware file by double-clicking the label labels the transfer with the name of the previously watched file. Sending an ARM loader image also resizes the user's file on disk. Each image should be sent whole and under its own name, and source files should never be modified.

In ParseMsg, the branches that react to a completed image either start the next queued image or send the reset, and they send that message themselves. They do not leave the method, though. Control falls through to sentData.Index++ and progressBarLdr.PerformStep(), so the freshly started image moves off its first page. Then the finally block calls SendUdpMsg() again. I want those branches to return once they have sent. A return inside a try with a finally would still run SendUdpMsg(), so I am replacing the finally with a plain call after the try/catch. The normal path and the path where the catch counts an error still resend as before, and the early returns skip the resend.

In label1_DoubleClick, fname is assigned from fi.Name, the watched path, and only after WriteFirmwareFile has already used it. When FormMain.fsw is null it is never assigned at all. I will set fname from openFileDialog1.FileName before writing. WriteFirmwareFile opens files whose path contains "ArmLoader" ReadWrite and calls SetLength(LDR_LEN), which pads or cuts the user's file. I will open it read-only instead and size the buffer to LDR_LEN. Reading Math.Min(fs.Length, data.Length) bytes leaves a short file zero-padded and cuts a longer one to LDR_LEN, which matches what the old SetLength produced, without touching the disk. Application images keep their full length.

The test helper needs a way to pass a queue into FormLoader, and FirmwareFile needs a name prefix. One test queues a MSG_SAVE_CONF image followed by a MSG_APP image and feeds ParseMsg an acknowledgement. It should find sentData carrying MSG_APP at index 0. The file test, run for both a plain name and an ArmLoader name, should check that the first 300 sent bytes equal the file and that the file stays 300 bytes long.